Pausing a level is supposed to bring up the left-side banner a moment after the pause menu opens, but it never appears while the game is paused. The rate-us dialog plays its click sound twice when the player taps "yes" or "no". Also, every level forces steering-wheel control, but the control-mode toggle state is not reset to match, so the first toggle after a level loads can land on the wrong mode. The banner should show shortly after pausing, each tap should click once, and the toggle should start from the wheel.

The pause branch schedules showLetfBanner with Invoke after 0.12 seconds and then sets Time.timeScale to 0.000001f. The comment claims the slowdown comes after the ad calls so the Invoke can still fire, but Invoke counts scaled time, so the delay grows to roughly 120000 real seconds and the banner effectively never shows. Moving the timeScale line earlier or later changes nothing. I will start a coroutine that waits with WaitForSecondsRealtime for the same 0.12 seconds and then calls showLetfBanner. That keeps the short delay and works at any timeScale. I will also drop the now-wrong comment next to the timeScale line. The ispaused guard stays as it is, so pausing again while already paused should not queue another banner.

In the rate-us handler, Click is already played at the start of the method, and the "yes" and "no" branches each call it again. I will remove both extra calls. The URL opening and the dialog hiding stay unchanged.

Start already forces the steering wheel on and the accelerometer off for every level. controlCount probably drives the control-mode toggle cycle, and it can keep a value from before, for example if it is static or set elsewhere; I still need to check that. Setting it to 0 next to the RCC settings makes the counter match the wheel mode. A test should pause, wait about 0.2 seconds with time frozen, and expect the LetfBanner Admob call. Resume should still restore the controls.